The comments in the serializer for the partner-ID messages name enum members that do not exist in the code. They talk about PID_unknown and PID_Huawei, but the code compares against EPartnerID.Test and uses other member names. Anyone checking the wire-format notes against the code has to guess which member each comment means. I want these comments to use the real EPartnerID member names, with the meaning and the wire numbers they describe left as they are. That way the notes can be read directly beside the switches they explain.

The server-list request writer skips field 1 when iPartnerID equals EPartnerID.Test. The comment above that check says PID_unknown is the omitted default and that the switch never reaches its PID_unknown case. The read switch maps each number up to 48 (SDK37A) and throws through ThrowEnumException otherwise. Its comment says an out-of-range number does not map to PID_unknown. The login request writer always writes field 1, and its comment uses PID_unknown and gives PID_Huawei as an example encoded as tag 0x08 plus varint 7. None of those names match the identifiers the code uses. The comments follow one naming scheme and the enum follows another, so each reference has to be translated back to the real member.

I'll change the comments, not rename the enum. EPartnerID is used well beyond this file, and renaming its members would cause a wide rename. It would also do nothing for the wire format, because the switches fix the numbers no matter what the members are called. So every PID_unknown becomes Test, which is the value the writer actually compares against. The Huawei example becomes TBT. Before I commit to TBT, I need to confirm in the login writer's switch that TBT really is the member written as 7, or the example stays wrong under a new name. The same mismatch shows up in the other serializer files for several other enums, and those comments get the same correction.

Nothing executes differently, so no behaviour changes. A round-trip test would keep the notes honest. It should check that a server-list request with Test produces no field 1, that a login request with TBT encodes as 0x08 0x07, and that reading 49 throws.